The device model base class has naming mistakes that mislead anyone reading or calling it. The brake-force virtual methods are spelled "Break" instead of "Brake". The field behind DeviceName is called _deviceModel, which is easy to confuse with DeviceModelName and its own separate field. The field behind TSDevice has an odd "tss" spelling. Please correct these names so the API and its backing fields say what they mean. Behaviour must stay exactly the same, and every caller has to keep compiling.

The base model class declares virtual BreakForce(byte mode), which returns false, and GetBreakForce(), which returns 1. Both are misspellings of "brake", and they are the public surface that the UI and test code call to set and poll brake output. The DeviceName property reads and writes a field named _deviceModel. That field's name sits right beside DeviceModelName, which is backed by _deviceModelName, and the doc comment has to warn readers that they are separate. TSDevice is backed by _tssdevice, which doesn't match the _absdevice and _ebsdevice pattern.

I'll rename the two methods to BrakeForce and GetBrakeForce, the DeviceName field to _deviceName, and the TS field to _tsdevice, and update the DeviceName doc comment to match. The fields are protected, so I still need to check derived model classes for direct uses of _deviceModel or _tssdevice. Renaming the virtual methods is the risky part. Any subclass that overrides BreakForce or GetBreakForce would fail to compile after the rename, and that is better than an override that silently stops binding. I'll fix every override as well as the callers. The callers I know of are the valve test, which sends 40 and then 0 on every path, and the timer loop that resends 0 until GetBrakeForce reports 0. Keeping an obsolete alias under the old name is possible, but the callers are all internal, so a clean rename is simpler. The base default of 1 for GetBrakeForce must stay, because a model without an override keeps that polling loop waiting.

Nothing changes at runtime, so a successful build is the main check. A useful test would confirm that a concrete model's BrakeForce override is the one called through the base reference. It would also confirm that GetBrakeForce on the base still returns 1, and that DeviceName and DeviceModelName store values independently.